The harness wire specification report builds its own multicore definitions for any pair id that the DsiMapSetting step did not already map. Those entries come out with length 0 and use their own copy of the naming rules (T/M prefix, core count, cross-section and colour list), which can drift from the mapping step. The report should list only the multicores that DsiMapSetting produced, so one place defines each multicore.

Right now, before writing the wires from dsiWireList, the report loops over m_wireList. For every wire with a non-empty PairId that is not yet a key in multicoreMap, it builds a new DSI_multicore. It scans all wires with that PairId and counts the ones whose WireName has no "#", "%" or "@". If any wire has one of those marks, it uses the "M" prefix instead of "T". It joins the cross-section and colour of each counted core with "+". Then it sets IncludeBOM, Material, Sheathed (taken from Wiretype) and WireInfo. The code's own comment admits these fill-ins only cover pairs DsiMapSetting missed, and that they end up with length 0. So at best the pass does nothing, and at worst it adds rows with no length. It also repeats naming logic that belongs to the mapping step, and it rescans the whole wire list for every new pair id.

I'd rather drop the pass completely than fix its naming, because DsiMapSetting builds its multicores from the same wires and should be the single owner. I'll leave a short comment saying so. I still need to confirm that DsiMapSetting really covers every non-empty PairId. I also need to check that the code after this loop, which reads multicoreMap while writing dsiWireList, copes when a key is missing instead of throwing. A test should check two things. When every pair is mapped, the report output stays the same. No multicore entry with length 0 appears for any pair id.